The empty environment that starts every graph query is built from three fields named `cab`, `cad` and `cac` on `EnvironmentModule`. Nobody can tell what they mean: which is the variable scopes, which is the missing graph, which is the query list. It should read clearly so the query-translation code can be maintained and reviewed.

`EmptyEnvironment` passes 11 arguments to the `Environment` constructor. The first, third and fourth come from `EnvironmentModule.cab`, `.cad` and `.cac`. The rest are already clear: an empty `FSharpVar` set, the empty intermediate query, `ReadBehaviour.All`, an empty list and two empty maps, `false` and `null`. The names `cab`, `cad` and `cac` are unclear, and they hide the fact that two of them come in the opposite order from their names. The translator code being written nearby, with `QueryTransformer` and `ReflectionCache`, uses descriptive names such as `ResolveAlias` and `BindVariable`, alongside short ones like `bec`, `bed` and `bei`. So I want this initialiser to use `EmptyVariableScopes`, `NoGraph` and `EmptyQueries` in those three positions, keeping the order the constructor already expects.

Those names have to exist and be in scope in `AgensGraphHelpers`. That means defining or renaming them on the module and probably adding a static using, or keeping them local. Any other callers of the old names still need checking. No other argument changes. A test should show that `EmptyEnvironment` still has empty scopes, no graph, no queries and the flag false, and that a simple query still translates the same way.